The pre-generated mapping view for ContratosCompra still builds its store-type constructor against the AgrocoopModel.Store namespace. The store model is now SolrelorModel, so the view names a type that does not exist and cannot validate or load. It needs to target the current store model.

The view text is assembled from string fragments, and the store type name straddles two of them. The constructor begins "[A" at the end of one fragment and continues "grocoopModel.Store.ContratosCompra]" in the next. Joined, that gives AgrocoopModel.Store.ContratosCompra, but the store schema now lives under SolrelorModel. The fix is to rewrite the qualifying namespace in the joined string. The comments warn that the query is split mid-identifier, so I have to edit both fragments together, ending the first with "[S" and starting the second with "olrelorModel". Editing only one would produce a mixed name. The column list that follows stays as it is, so property order and aliases are untouched.

Other views in this file, and probably a view hash elsewhere in the project, may still mention the old namespace. These still need a look. A test should check that the joined view text names SolrelorModel.Store.ContratosCompra and that the mapping loads without a validation error.